The free-page writer in Containers no longer builds against its base writer class. That base now exposes path space type, root scroller, template parameters, default suffix, current item key and output path as methods. It also names its setup and save hooks InitializeWriter and SaveFile. This class still overrides older property forms and names such as InitializeFreePage and SaveOutput. Those overrides either fail to compile or quietly stop being called. Free pages need to generate and save exactly as before, with their setup and save logic reached through the base pipeline again.

This class overrides several base members to supply free-page specifics. The path space type comes from PageDefinition.FreeController. The root scroller mode, template controls, view code suffix and item key all come from GetFreePage, and so does the FreeType-dependent output path. The overrides are written as properties, all expression-bodied except ResolveOutputPath, which uses a get block. The setup hook is named InitializeFreePage, although its body already calls base.InitializeWriter() and SetFileBaseName, and the save hook is named SaveOutput. The base has moved to methods and to the names InitializeWriter and SaveFile, so these overrides no longer match anything. Sibling writers such as the CSS translators and the form page generator are being brought over to the same signatures.

The fix is to match the base signatures exactly. I considered keeping the old names as non-override members and forwarding to them. I decided against it, because the base pipeline only calls the virtual names, and a stray non-override would be dead code that hides the mistake. So PathSpaceType, RootScroller, GetTemplateParams, DefaultSuffix, CurrentItemKey and ResolveOutputPath all become methods with unchanged bodies. InitializeFreePage becomes InitializeWriter, and SaveOutput becomes SaveFile. HasFreeType and IsVueServer stay properties, since nothing indicates the base changed those. Inside ResolveOutputPath the fallback still reads base.ResolveOutputPath without parentheses, and that needs a look so it calls the base member in its new form. Callers in other files that read these members as properties also need updating.

A test should generate one free page with FreeType 0 and one with FreeType above 0. It should check that the file base name is the page name and that the output path is the same as before. It should also check that saving follows the documented rule. Pages with FreeType 0 or less are always saved. Other pages are saved only when they are VueServer or not ttc(), and only when the target is neither WinVue nor MobiVue.